When the community container has no approved posts yet, so its count blob holds zero, asking for today's community post crashes instead of simply returning no post. An empty community is a normal state, for example right after setup or before any post is approved. It should behave like an unreadable count and yield nothing, and a test should guard it.

GetTodayPost first downloads the count blob and returns null when its text does not parse as an int. A count that parses as zero gets through. Later the stored index is wrapped with index % count, and the comment there already admits that a count of zero throws. So an empty container produces a DivideByZeroException rather than a null result. Callers probably already handle null, since the unparseable case returns it, so zero should take the same route. I'll fold count == 0 into that early-return condition and update both comments. This runs before any index is read or stored, so nothing further down sees a zero count. I could guard at the modulo instead, but the early check is cleaner and keeps all the "no post" cases together. Negative counts remain outside the scope of this change.

For the test I'll use development storage. The test creates an "empty" container, writes "0" into the count blob, and temporarily repoints the endpoint environment variable from the approved container to the empty one. Then it asserts that a CommunityHelper built with an empty string and Data returns null from GetTodayPost(true). The endpoint must be restored in a finally block so that other tests still hit the approved container.